The lineup counters on a strategos are wrong. CardsNumber reports how many slots the lineup may hold, not how many cards are actually placed. HoldCardsNumber just copies it, so it ignores the city-war hold list and the rule that rented mercenaries stay out. Both should count the real cards.

Today CardsNumber returns StarData.embattle_max_numb when star data exists, and otherwise BaseData.Row.open_active_pos_numb. That is a capacity. Callers asking how many cards stand in the lineup get the slot limit no matter what is placed. HoldCardsNumber returns CardsNumber, so it repeats the same capacity. It never looks at the hold list, where rented cards are kept out. I'll make CardsNumber count the non-null entries of Cards, and HoldCardsNumber count the non-null entries of HoldCards. Null checks matter because lineup slots are probably left as null placeholders, not removed. Any caller that still needs the slot limit has to read it from StarData or BaseData directly. I still need to look for such callers.

A test should build a strategos and place a normal card and a rented one through EmbattleWithMercenary. It should then check that the count is 2. Next, it should push the rented card through EmbattleWithOutMercenary and check that the hold count stays 0. Adding the normal card should make the hold count 1. Finally, taking the normal card out of the lineup should leave a count of 1, with the rented card first in the card list.